The history list's second and third columns get their headers from the resource strings "SearchType" and "Search". Those headers come out wrong, either missing or unsuitable for a column. The two columns should read plainly as "Type" and "Term", so users can tell at a glance what each one holds.

In the history window, lvwHistory builds its columns from an array of header strings. Each header is added at width 75, and column 1 is then widened to 110. "Date" is a literal, and the other headers come from rm.GetString. The headers for columns 1 and 2 use the keys "SearchType" and "Search", and those are the ones that display badly. The resource values are probably longer labels meant for the search form, or the keys may not resolve at all. I can't tell which without checking the resource file.

I'm replacing those two headers with the literals "Type" and "Term", the same way "Date" is already handled. I leave the other rm.GetString columns alone. I'm not changing the resource entries either, since other forms probably still use "SearchType" and "Search" and editing them could break those. Column order stays the same, so the Columns[1] width override still targets Type. Any code that fills rows by index should be unaffected. A test can check that the column headers read Date, Type, Term in that order, followed by the resource-driven headers.